Viability and Experiment are offered as soon as the data source is ready, even when no MEA is active. This happens, for example, when replaying a file that has no settings file beside it, so a user can start a run that records nothing. The buttons should only enable once the source is ready and at least one MEA is active, and they should follow MEAs being added or removed. A template saved during replay should not leave the normal start on the file reader. Start, standby and stop entries in the activity log should carry readable text instead of being blank.

Today the Viability and Experiment states are set in two places. One is at the end of initialisation, from `initialized`. The other is in the state-switch handling, from `sourceReady`, when the setup task finishes. Both use the same three lines, and both look only at whether the data source came up. Nothing checks whether any MEA is active. When a replay file has no settings file next to it, the source is ready but `GetActiveMEAs()` is empty. Both tasks are then Enabled, and starting one builds an empty channel list in the start path.

I want one rule in one place. Acquisition is enabled when `sourceReady` is true and `GetActiveMEAs().Count > 0`, and disabled otherwise. I'll move it into a small private method and call it from both existing sites. That way initialisation and the end of the setup task cannot drift apart again. Adding the MEA condition to each site separately would copy the same condition twice. Checking for MEAs only inside the start command would leave the buttons enabled and misleading.

The MEA count can change after either of those points. The add/remove handler already raises `EvtAddMEA` or `EvtRemoveMEA`, so I'll recompute acquisition there as well. I must not touch the states while a task is running, because that would knock a running Viability or Experiment back to Enabled or Disabled. So the call is guarded by `IsAnyTaskRunning()`. I still need to check whether that helper counts the setup task as running. If it does, the recompute during setup is skipped, and the later call when setup stops does the work. Either way the end state after setup is correct.

There is a separate problem in initialisation. The branch before it probably handles simulator mode and reads the settings beside the simulate file. Otherwise the settings come from a template. A template saved while replaying keeps `DeviceBus == enDeviceBus.FileReader`. Without replay, that leaves a normal start pointed at the file reader. In that non-simulated branch I'll set the bus back to `enDeviceBus.USB` when it says FileReader. I'll leave the other buses alone, since they are real hardware choices.

The activity log calls for start, standby and stop currently pass an empty string. I'll give them short descriptions: "Viability started", "Experiment in standby", "Experiment started", "Viability stopped", "Experiment stopped". Then the written experiment log is readable without mapping event codes by hand. The event enums stay the same.

Tests should pin down a few things. After opening a replay file with no settings file, Viability reports Disabled, and a Start command leaves it not running. After adding an MEA inside a setup start/stop pair, Experiment becomes Enabled. The existing UI tests that start an experiment on a simulated device now need the same setup start/stop around `SetMEA`, and that part lives in other test files. A case worth adding is removing the last MEA while idle and checking both tasks return to Disabled. Another is a template saved with FileReader and loaded without simulation, which should come back on USB.